The grenade limits in the heavy weapon spec loader are bare numbers: damage up to 20,000, radius 0.5 to 20, speed 5 to 150. Nothing else can refer to them, so other code that needs these bounds has to copy the literals, and the copies can drift apart. Each bound should be defined in one place that other code can read.

Today HeavyWeaponSpec parses the Grenade block through StrictJson.Number, passing each default and clamp range inline: damage 0 to 20,000, radius 0.5 to 20, speed 5 to 150. The defaults and the EdgeShare range of 0 to 1 are plain and have only this one use. The upper and lower limits are different: they describe what a GrenadeSpec may hold. Other code probably wants them too, for example for validation or display. The same clean-up is happening in the strike code, where inline timings such as 1.2 s, 5 s and 30 are moving to shared named values.

I'll make DamageMax, RadiusMin, RadiusMax, SpeedMin and SpeedMax named constants on GrenadeSpec. The loader then calls StrictJson.Number with those names. The damage minimum of 0 and the defaults stay inline as they are. The constants must keep the exact current values and types so that parsing does not change. A test should load grenade JSON at, just inside and just outside each bound and check that it behaves exactly as it does now. I still need to check where else in the project these grenade literals are repeated.